When GPS satellite updates arrive from a background thread, the satellite info pane can show the wrong satellites. It reads the list it was handed, but that list is cleared and refilled in place by the next update. A row can then show data from a later frame than its HDOP. Each update should display its own satellite set, even when frames arrive quickly from another thread.

Today the position application's observer keeps a single `_satInfoList` field. On each update it clears that list, refills it with the Valid entries from the channel's SatelliteInfo array, and passes it to `_pane.UpdateSatInfo` with the HDOP. If the pane defers work to the UI thread, it is still holding a reference to that same list, so a second frame arriving before the UI thread runs overwrites the data. The `lock(_satInfoList)` only guards the fill; the pane's later read doesn't take it, and the lock can't stop the clear anyway. The simplest fix is to allocate a fresh local list per update and hand that on, dropping the field. That way each pane update owns its snapshot. Copying inside the pane would also work, but the observer already says it copies "to not access the channel memory", so making the copy per call there is the natural place.

The test should write two frames from a separate thread back to back. The first has HDOP 1.5 and tracking satellites, the second has a lost one. The test then pumps messages and checks that when the HDOP label first reads "HDOP: 1.5", row 0 still shows the tracking satellite from that frame. While touching the colours, I also notice `_GPS.ForeColor` is set to `backColour` when it should be `foreColour`, and I'll correct that.